The NHibernate mapping compiled for the model entities handles no collection properties. An entity that exposes an `IList<T>` of other entities, for example `TaldarenSeoSubCluster.HoldingPostWeights`, gets no proper one-to-many or many-to-many mapping, so these lists cannot be loaded or saved. Any `IList<>` of entities should be mapped automatically by convention. The wanted conventions are: one-to-many where the element holds a reference back to its owner, otherwise a many-to-many join table. This avoids writing a per-entity mapping for every new collection.

The builder uses convention-based mapping. It scans the exported non-abstract `BaseModel` types in the models namespace and compiles them with `mapper.CompileMappingFor`. It already hooks some events, but nothing decides how a collection is mapped. New models such as `TaldarenSeoSubCluster`, with its `IList<HoldingPostWeight>`, need that convention. The project clearly prefers reflection-driven rules over explicit class maps, so I add conventions rather than per-entity `ClassMapping`s.

I need two helpers. The first returns the element type when a member is `IList<T>` and `T` is a `BaseModel`, and null otherwise. The second looks for a property on the element whose type is assignable from the owner (`member.ReflectedType`) and is itself a `BaseModel`.

If that back reference exists, `IsOneToMany` is true. The bag key becomes the back reference's name plus "Id", and the bag is marked inverse, so the element's own reference writes the foreign key. If there is no back reference, `IsManyToMany` is true. The join table name is the two entity names concatenated in alphabetical order, so both sides of the relationship agree on one table. The key is the owner name plus "Id", and the many-to-many column is the element name plus "Id". I keep `declared ||` in both predicates so explicit declarations still win.

There are edge cases. The back-reference lookup takes the first matching property, so an element with two references to the owner type picks one arbitrarily. This is worth a look. Self-referencing collections produce a doubled table name. The scheme also assumes database column names follow the "<Name>Id" pattern.

Tests should check two things in the compiled mapping. For `HoldingPostWeights`, they should confirm which relation kind is produced and which key column is used. For an entity pair with no back reference, they should pin the alphabetical join table name and its columns.